The decoders' local flags for the out value of the PER length decoder have inconsistent, misleading names. Examples are `unknownInfoAvail`, `_segmented`, `extended`, `incomplete`, `more`, `fragmented_0` and `f`. Several suggest the opposite of what the flag means: it is true on the final length fragment. Readers misjudge the fragment loops and the open-type skip. One consistent name that states the real meaning is wanted everywhere, with decoding behaviour unchanged.

In this extension decode path, `unknownInfoAvail` starts true and is overwritten by `DecodeLength`'s out value only when the extension bit is set. The existing comment already says that value comes back false when the length is fragmented. When it is false, the fragments are gathered into a separate `ArrayBitInput`. The trailing skip of unused octets runs only when the flag and `extension` are both true. So the flag means "this was the last fragment", and the name `unknownInfoAvail` hides that. The other decoders have the same problem. Each one loops `while (!x)`, so a name like `more`, `incomplete` or `fragmented_0` reads backwards.

I'll rename the flag to `isLastFragment` everywhere `DecodeLength` or `DecodeConstrainedLength` fills it, including the IVI paths that use the constrained variant. I'll also update the comments that mention the old names. This is a local rename only: initial values, conditions and the existing redundant reassignment stay exactly as they are. When there is no extension, the initial true has no effect on the skip, because the skip also requires `extension`. Other decoders in the project probably use the same pattern and still need a look. A round-trip test should cover a fragmented and an unfragmented length for both a SEQUENCE OF and an extension open type, to pin down that decoding results do not change.